When an object has no left or right snap points, the snap component removes itself but then keeps running its setup. It still builds its arrays and registers with the rest of the system. A component with no snap points should register nothing, so no empty or half-torn-down entries are left behind.

Right now, after CheckforUsedSnapPoints, the code checks whether both localLeftSnapPoints and localRightSnapPoints are empty. If so, it sets HasSnapPoints to false and calls DestroyImmediate(this). Nothing stops execution there, though. The method goes on to assign MyLeftSnapPoints and MyRightSnapPoints from the empty lists, and then does whatever registration follows, all on a component that has just been destroyed. The comment already says OnDestroy should not delete points that were never registered, so the intent is clearly that nothing gets registered. The missing piece is an early return.

Adding a return right after DestroyImmediate matches that intent with the smallest change. An alternative would be to wrap the rest of the method in an else branch, but that adds nesting for no benefit. I'll also reword the comment so it says outright that nothing is registered. A test should start with an object that has no snap points and check two things: the component is gone, and no snap points from it show up in any shared registry.